The reference-building logic compares `ReferenceRule.ItemType` against bare numbers. It uses 2 to mean a question the user must answer and 3 to mean literal text that is never shown. Anyone reading or changing the code has to guess what those numbers stand for, and a typo would slip through silently. The rule item kinds should be referred to by name here, the same way the project already names paper formats and format versions. Behaviour must stay exactly the same.

Right now this class decides several things from `ItemType` with raw integers. It clears `Data` on later rules (`SortOrder > id`) when `ItemType == 2`. It leaves rules with `ItemType == 3` out of `_viewableRules`, together with duplicates and skipped rules, and it does not mark them visible in the status refresh. It sets `_canCreate` to false and breaks as soon as a rule has `ItemType == 2`, empty `Data` and is not skipped. The only hint of meaning is the inline comment about question fields. The same magic numbers come up where rules are built, with 5 for name makers and 6 for identifier name makers, and paper format ids show up as 1 and 2 in client filters. So I'm bringing the item kinds into the shared `Enums` set, next to `PaperFormatType` and `PaperFormatVersion`, as `ReferenceRuleItemType`.

I'm leaving `ItemType` as an int and casting at each comparison, not changing the property's type. Retyping the property would touch serialization and data loading, and I haven't checked those. The risk is that the enum values must map exactly: `Question` = 2 and `Literal` = 3 here, plus `NameMaker` = 5 and `IdentifierNameMaker` = 6 elsewhere. A wrong value would quietly change which rules are visible or whether a reference can be created. A test should pin those values. It should also check that a rule set with an unanswered, non-skipped question blocks creation, and that literals never appear among the viewable rules.